On the multi-game zone/spray chart screen, the CSV export menu does not track whether the chart has anything to export. It stays enabled even when the chart's stats count no pitch, and nothing ties it to the chart's own export setting. The menu should be greyed out while the chart's stats count no pitch. It should become enabled once they count the chart's pitches, for a user who may export multi-game data. That way users aren't offered an export that produces nothing, and the menu reflects the chart's real export state.

In ZoneSprayViewBase the csv ComboBox binds only its SelectedItem to SelectedSendToCsvMode. Its enabled state is never tied to anything. The chart model already exposes EnableExportDataFromMultiGame, which is probably where the "has counted pitches and may export" decision lives. The view simply ignores it, so the menu looks usable regardless of the chart's data.

The smallest fix is to bind the combo's IsEnabled to Model.EnableExportDataFromMultiGame, next to the existing selection binding. I prefer that to recomputing the condition in the view model or view, because the rule then lives once on the model and the view just reflects it. The pdf combo gets no such binding here. I'm leaving it as it is, since the ask is about CSV. One thing still needs a look: whether EnableExportDataFromMultiGame raises change notification when the stats are recomputed after a data-filter application. If it doesn't, the binding would never flip back on.

The test should build a MultiGameVisualizationViewModel with a ZoneSprayChart in multi-game mode, show an MGZoneSprayView, and find the CSV combo by its "CSV" placeholder. It asserts the combo is disabled first. It then adds one pitch to the chart's pitch source and sends DataFilterApplied for the chart through the state provider, then runs the dispatcher jobs. It checks that the stats now count one plate appearance and that the combo is enabled. This pins both the starting greyed state and the transition driven by the chart's own stats, not by some other trigger.